When a soil sample point is added to the in-memory list, other points on the same field are treated as if they were the same record. The result is spurious multiple "matches" for a field with several sample points. A point should match an existing entry only when it really is that record.

In AddToList, the FindAll predicate over DataAccess.Data.mapSoilSamplePointsList matches an entry when either its ID or its fieldID equals obj's. The existing comment admits this: because the test is an OR, every point on the same field lands in m even when only one of them is the record being added. The later comment says m should hold at most one match, but multiple matches sometimes happen. That is probably made worse by this predicate, since any field with more than one sample point produces extra hits.

The record is keyed by both parts, so I am changing the predicate to require ID and fieldID to both be equal, and updating the comment to match. I am leaving the downstream handling of multiple matches alone. The note about partial keys with an empty part still needs a look, because entries with an empty key part may now match differently than before. A test should add two points with different IDs on the same field and confirm the second is not treated as a duplicate of the first. A second test should confirm that re-adding the same ID and fieldID pair still finds the one existing entry.